The game test harness has two problems. Between tests it clears far too much state: every static non-public field of every type in the game assembly, when only the two audio managers' singletons go stale. Tests also spin on open-ended frame loops, so a broken condition hangs the suite and never fails. Resetting should touch only what needs it, and waits should stop after a set time and fail clearly.

The base class constructor calls Engine.Reset and then walks every type in the assembly of LobbyManager_Script. It sets each static non-public field to null. The comment says the goal is only the audio managers' singletons, which outlive their objects. Nulling every private static is broad and risky. It can wipe caches or constants that other code expects to keep, and it needs System.Linq for the SelectMany. I'll name BgmAudioManager_Script and EffectAudioManager_Script directly and reset their field named "Instance". I need to confirm that both classes declare it as a static non-public field, because GetField would return null and the call would throw otherwise.

For waiting, the tests loop with while on conditions like the loaded level or the score until they hold, so a regression hangs the run. I'll add a static helper that runs at most 3600 frames, which the comment calls a minute at most, and then asserts the condition. StartRound stops returning the manager and becomes void. Tests will then use a Manager member that they probably have to provide elsewhere, and each call site has to drop its local. A test should check that a condition that never holds fails after the frame cap instead of spinning forever.